Cancelling a virtual-disk conversion is handled badly. The "conversion cancelled" message can appear when a progress report arrives before the run has actually finished, instead of once at the end. It should appear only when the finished outcome is reported after a cancellation. References to the Tools resource strings should also stay unambiguous.

In the progress handler, cancellation is checked first so that a cancelled run shows the cancelled message rather than a success or failure message. Today that check looks only at `CancellationToken?.IsCancellationRequested`. Once the user cancels, any report that comes in is treated as the end of the run, including reports that carry no `validationResult` yet. The fix is to also require `progressState.validationResult` to be non-null. The message box then appears only for the report that holds the final result. I am keeping the cancellation branch ahead of the success and failure branches. Moving it elsewhere would break the rule in the existing comment. How the later branches treat a report that has no result still needs a look.

Alongside this, I am adding a `Properties` alias that points at `MelsaRa.DiskImage.Resources.Properties` inside the namespace. Without it, `Properties.Tools` probably resolves against a different `Properties` in an enclosing namespace. Related dialogs and controls are getting the same kind of alias or full qualification. A test should cancel a conversion partway through, let more progress reports arrive, and check that the cancelled message shows exactly once, only after the final result is reported, and that no success or failure message appears.